In the entry-number balance check of the ledger queue validation, the list of entries whose debit and credit totals differ is held in a variable just called `list`. The name says nothing about what it holds, so this check is harder to read than it should be. Give it a name that says it holds the unbalanced entries, with no change in behaviour. Similar vague names elsewhere are being cleaned up along with it.

The check groups lines by entry number. It keeps every group where the sum of "D" amounts differs from the sum of "C" amounts, and projects each one to its entry number counter, debit total and credit total. It then adds one localized "not_equal_debit_credit_totals" message per group to entryNumberCounterErrors.Errors. The only thing wrong is the name `list`. It forces a reader to re-read the Where predicate to learn that these are the entries that fail to balance. I'll rename it to unbalancedEntries and update its single use in the AddRange call.

I'm not touching the logic. The predicate and the projection each compute the sums again, and folding that into one pass would be a behavioural refactor. That belongs in its own change. The list stays uncapped, and the error object is still added when empty, as the comments say. The other files get the same kind of cleanup: vague names such as list, item1 or xbrlProp become descriptive ones. Since nothing observable changes, any existing test should still pass. The useful assertion is that D 100 against C 60 + 30 still yields one message carrying 100 and 90.